Agent completed-message statistics can report more short-handled messages than completed messages. A record that is not pegged as a completion still bumps the short-handled count whenever its duration falls under the threshold. Short-handled should count only messages that are also counted as completed, so the two figures stay consistent.

Right now, after `GetCompletedDurationWithoutLoggedOutParkTime` fills in `duration`, the `pegCount` flag guards only the `CompletedCount` increment. The short-handled check after it, `shortACDTalk > duration`, runs for every record. That means a record that adds time without adding to the count can still raise `ShortHandledCount`, so short-handled is no longer a subset of completed. The comment before the `pegCount` block even says the short-handled check runs regardless, which describes the bug itself.

I could move the short-handled check inside the `pegCount` block. Instead I'll put `pegCount &&` on the existing condition. That keeps the duration handling between the two blocks where it is, and leaves the strictly-less-than comparison alone: with a threshold of 20, 19 s counts as short and 20 s does not. The comment needs to be reworded so it only says that duration is added without the count. A test should feed a short record with `pegCount` false and check that `ShortHandledCount` stays unchanged. It should also check that a pegged 19 s record increments the count and a pegged 20 s record does not.